The unit tests for the play constants, the resource set and the haven report have drifted into pinning details the game does not rely on. These include the pub-music getter, the bank and storage feature gates, building a research entry from its tid, null arguments to Combine and Add, raw index access and row count, and the report's Nyang field. That blocks trimming those classes down. I want the suite cut back and merged into fewer tests that still guard the behaviour the game actually uses: replacing settings, lenient reads, tier fallback, research gates, resource parsing and report parsing.

Right now the constants tests seed settings through Root and check a lot. A missing key reads as empty, a bad int reads as zero, a second InitClass replaces the store and skips non-object rows, and GetMusPub returns the mus_pub value. Haven music falls back to the nearest lower tier, including exact tier 3, and GetRandomString stays within the list over ten draws. The feature-gate test also adds a storage research tid and asserts isEnableBuildBank and isEnableBuildStorage. It builds research entries with new CAUO_Research("RS010"). The resource-set tests cover JSON parsing, null parsing, delimiter parsing, whitespace strings, Combine and Add with null on either side, and SetAt, GetAt and rowCount. The haven report test feeds Nyang and checks all four refined values.

The trouble is that these tests hold members in place that the game probably does not need. The other test files moving alongside show the same pattern. They drop the haven Name, the OnHavenAdd and OnItemUserAdd events, user.GetHaven, GetShipCountNeedRepair and GetBuildCountFreeHospital. They also build CATIDID with an object initializer instead of its two-argument constructor. So I'm treating this as part of a wider slimming of the client model. Here the tests should stop referring to GetMusPub, isEnableBuildBank, isEnableBuildStorage, the tid constructor of CAUO_Research, SetAt, GetAt, rowCount and the report's Nyang. I'll still check that each of those is really unused before anything goes.

I could just delete the offending tests. But several of them also carry behaviour I want to keep, so I'd rather fold the surviving assertions into fewer tests. The "missing values" and "InitClass replaces" tests become one. The replaced store seeds Word=abc plus a stray non-object row. After that, TidResearchBout is empty, GetInt("Word") is 0, GetInts("Nothing") is empty and GetStrings("Nothing") is null. Tier fallback and the random pick share one seeded store, with a single draw checked against the list. The JSON and string parsing tests merge too. A short array keeps the trailing values, a non-array object changes nothing, and "x,3" with a comma delimiter gives 0, 3, 0, 0.

A few edge cases have to survive the merge. The non-object row in app_setting must still be tolerated. A bad token still zeroes its slot, and the slots beyond a short string still read as zero. Tier 0 still yields empty, tier 7 still falls to tier 3, and tier 2 still falls to tier 1. Combine(null, a) must still return a itself, and Combine(null, null) must still sum to zero. For the report, a Turn array of the wrong length keeps the earlier turn pair, and a one-element Resource array overwrites only A.

The research gate test keeps its core. With no research tid set the feature is open. A finished research with no end time opens Hunt. One ending at DateTime.MaxValue keeps Bout closed. The entries become plain new CAUO_Research() with only EndDt set where it matters, and the storage tid drops out of the seeded settings. The report test loses Nyang from both replies. Its checks collapse into one array of turn_before, turn_current, Food and refined A and B.

What the trimmed suite should pin down is the contract callers lean on. Settings replace wholesale and read leniently. Music resolves to a lower tier or a listed file. Gates follow research completion. Resource parsing keeps values a reply doesn't reach and zeroes junk. The report ignores misshaped fields rather than clearing earlier values.